Two data-contract tests each carry their own copy of the same LINQ query. It reads the xsi:type attributes from round-tripped XML and resolves each type's namespace. The copies can drift apart, and future tests will want the same check. One shared, reusable way to get this list should live next to the round-trip helper.

Right now the run-element test builds the xsi:type XName inline and runs a long Descendants/Where/Select chain. For each attribute it resolves the prefix through GetNamespaceOfPrefix, or falls back to GetDefaultNamespace when the value has no colon, and then compares the result with two V2014_06 namespaces. The event-handler test holds a private ActionTypeNamespaces with identical logic. This is plainly duplication. ContractWire already owns RoundTrip and hands back the XElement, so a static TypeNamespaces there is the natural home. Putting it in a per-test helper or a base class would leave the logic scattered or force an inheritance change.

The helper returns a string array in document order, because the run-element assertion relies on that order and compares against a sequence. Keeping the query exactly as it is preserves behaviour, including how unprefixed values are treated. ContractWire needs using System.Linq. The event-handler file then drops its System.Xml.Linq import, and its Distinct/Single assertions still work on the array.